The action card choice handling uses the misspelled name "spended_time" for the elapsed-time value. It appears both as the parameter of CBattlePlayUI.on_choice_actioncard and as the local in the listener that reads the CHOICE_ACTIONCARD packet. The name should read correctly so the code is clearer to maintain, with no change in behaviour.

When a CHOICE_ACTIONCARD play data arrives, the listener pops a float of elapsed time, then a count and that many prices. It stores the first two prices in CExtraDatas and passes the time and price list to on_choice_actioncard. That method activates the loading screen's card panel and calls refresh_ready with ACTIONCARD_CHOICE_TIME minus the elapsed time. The only problem is the name "spended_time", which is not English and makes readers pause. I'll rename it to "spent_time".

This is purely a rename. The parameter is positional, so callers compile either way. Still, I'll rename the listener's local in the same pass so both ends use one term. The pop order, the casts and the subtraction all stay as they are. I should grep the project for any other "spended" spellings and fix them too. No behavioural test is needed beyond a build and a quick check that the card panel countdown still starts from the remaining time.